The SQL dialect code no longer compiles against the current contracts. Names that the dialect base class relies on (query and condition types, exception types, the conditions generator's "having" argument) no longer resolve. The project needs to build again without changing generated SQL.

The dialect base class builds WHERE and HAVING clauses by constructing a ConditionsGenerator with the named argument isHaving: false or true. That name probably no longer exists on the constructor, which now appears to take generateForHaving. Because these calls use named arguments, the rename breaks the build. I'll keep the named style and just switch to the new name rather than go positional, since naming keeps the boolean readable and the same value still goes through for each clause. The file also needs the exception types, which probably now live in Morph.CSContracts.Exceptions. It refers to query and condition types by short names, so I'll add QueryType and ConditionType aliases for SqlQueryType and QueryConditionType instead of renaming every use site.

Other files need the same care. Some need the exceptions import. Some carry usings that probably no longer resolve. One dialect maps a date column to DATETIME through ColumnType.DateTime, which should now be ColumnType.Date. Tests should confirm that WHERE and HAVING output are unchanged.